The test suite's shared base class leaves some state and helpers to individual test files, and that causes leaks and duplication. Ad-closed callbacks on Platform carry over from one test into the next unless a test remembers to clear them, which only the ad pacing test does today. Several test files also repeat the same steps by hand: entering a level from the current scene, getting the stage's GameManager, and sending a drag start/move/end to a widget. I want every test to start with no leftover ad callbacks, and these common steps available once from the base class so tests stay short and consistent.

The GameTest constructor resets the host, clears AndroidActivity.calls and sets testType back to 0, but it does not touch Platform.interstitialAdClosed or Platform.videoAdsClosed. Right now GameMain_AdPacing sets both to null before it starts. That guards that test against callbacks left by earlier tests, but nothing guards later tests against callbacks it, or anything else, leaves behind. Parallelization is disabled, so the tests share this static state in sequence and the leak is real. The fix is to null both fields in the base constructor next to the other resets, update the header comment to say so, and drop the per-test clearing from the ad pacing test.

For the duplicated steps, EnterLevel already calls Launch and then Main.EnterLevel, waits for loadedLevel to equal scene + 4 with a UIManager present, and runs half a second. I'll move everything after Launch into a protected Enter(scene, level) that EnterLevel calls. Tests that are already past the menu, in ShopTests and PlayTests, repeat that wait by hand and can call Enter instead. PlayTests' copies wait on Game rather than the UIManager. In the stage scenes I expect both to be up together, so waiting on UIManager should be equivalent, but those tests need a run to confirm it.

PlayTests has a private static Game property. I'll lift it into GameTest as protected, use it in Jump, and remove the private copy so it does not shadow the inherited one. ShopTests and PiecesTests can then use Game too. For drags, LaunchMenuTests has a Swipe that also runs the host for half a second. The shared Drag should only send OnDragStart, OnDrag with the horizontal vector, and OnDragEnd. Callers that need settling time, such as the menu swipes and the shop scroll, run the host themselves. PiecesTests asserts the exact recorded message order right after dragging, so it must not get an extra frame of running in between.

The main check is that the whole suite still passes with these helpers. The ad pacing test should still pass without clearing the callbacks itself, which shows the base class now does it.